After a player takes the second chance and comes back to life, the round does not resume cleanly. Going back to Playing restarts the whole round setup, so the score timer runs more than once and the survived-seconds count and score climb too fast, while spawning may double. A revived round should pick up where it left off, with exactly one of each running loop.

Right now Game_GameStateChanged calls StartGame every time the state becomes Playing. That includes the switch back after a second chance. StartGame starts enemy and pickable spawning and a ScoreTimer coroutine on the player. The revival path also starts its own ScoreTimer, so after reviving there are at least two timers counting, and SecondSurvived fires too often. The pickables manager tried to cope with this by keeping a _spawning flag so a second StartSpawning call would do nothing. That only covers one loop. The enemies and the score timer are not covered, and guarding each one separately is fragile. The cleaner fix is to skip StartGame in the Playing case when _secondChanceGiven is set, since the revival code already restores what it needs.

With that in place, the _spawning guard in the pickables manager is no longer needed and I can drop it. To be sure only one score timer runs after revival, I'll keep a reference to the running ScoreTimer enumerator, stop it before starting a fresh one in the revival code, and store the new one. The reference is always set first, because StartGame runs before any second chance can happen. The test should take the second chance, check that the balance is unchanged, then run for a while after the tap that resumes play. It should count the SecondSurvived events and assert that the count matches a single timer.